The chemical report page has several spots where values are built and then never used. The "to date" is first set to the current time and then straight away overwritten by the parsed user date. Some report methods create a DataView or DataSet that nothing ever reads. This makes an already long page harder to follow: a reader has to wonder whether the current-time fallback or those objects matter. It also adds allocations inside row-building loops. Clean these up so every line does something. The reports must produce exactly the same queries and output.

Each report method in this page builds a SQL string from `fromdate` and `todate`. When a to-date is present, it declares `DateTime todate12` and sets it to `System.DateTime.Now`. The next statement replaces that value with `Convert.ToDateTime(todate)`, and a day is then added. The same pattern appears in both date branches of three methods: the one near the top of the page, `InternalReport`, and `CustomReport`. The `Now` value never reaches the query, so the assignment is a dead store. It also misleads: it reads like a default for when no date is given, but the branch only runs when `todate != ""`.

The `Now` assignment can go without touching anything else. `todate12` is declared without an initializer, and each branch that reads it assigns it first through `Convert.ToDateTime`, so the compiler's definite-assignment rules are still met. If `Convert.ToDateTime` throws on a malformed date, `todate12` is never read anyway. The earlier `Now` value therefore never served as a fallback, and removing it changes no behaviour in the error path. I am not touching the way the date is appended to the string. That is outside the scope of this cleanup, and the generated query text must stay identical.

`InternalReport` and `CustomReport` each create `DataView dv = new DataView()` before building their query. I need to search each method body to confirm that `dv` is never assigned to or read later. My guess is that both methods bind results some other way, which would make these two lines leftovers. The same goes for `DataSet testtype` in the nested row-building block, and for the two `DataSet test` declarations in the later loops next to `celltest` and `celltest1`. Those loops go straight to `dbobj.dbManager.Open()` and `CreateParameters(11)`, which probably fills its own result. Before removing each declaration, I will confirm that no later line in the same scope uses that name. In particular, no later `test = ...` assignment should depend on the earlier declaration.

The alternative would be to keep these objects and actually wire them in, for example by using `dv` to filter results. Nothing in the surrounding code needs that, though, and it would change output. Another option is to leave the lines with a comment, but that keeps the noise this task is meant to remove. Deleting them is the smallest change that keeps behaviour identical. Inside the loops it also stops a `DataSet` being allocated on every iteration for no purpose.

No other files should need changes. These are all local variables, so nothing outside the methods can refer to them. Removing the `DataSet` lines leaves a blank line where each one stood. That is cosmetic, and I can tidy it if it looks odd. I also need to make sure the `System.Data` using directive is still needed elsewhere in the page so that no import becomes orphaned. It almost certainly is, given the other `DataSet` usage around the database calls.

For verification, the main check is that each report method builds the same SQL string as before for the same inputs. The cases to cover are: both dates set, only a to-date set, only a from-date set, and neither set. In the to-date cases, the upper bound should still be the parsed date plus one day, not anything based on the current time. A render of the internal and custom reports should produce the same HTML table rows. That confirms that removing the unused `DataSet` and `DataView` objects did not remove a side effect the loops relied on.